The architecture object wrappers expose too little for code that works from floor plans. The shared base for architecture objects has no common class id, so code cannot ask whether an entity is any kind of architecture object. It also does not say where an object is placed or how it is rotated. The template property is spelled TemplateId, while the class ids elsewhere use the "ID" casing. Walls give no width, no height and no outline. Callers want to read and set placement and rotation on any architecture object, get a wall's thickness and outline, and use one consistent name for the template id.

Today McPtObject wraps the native IMcPTObject and offers TemplateId, read through NativeGet. Each subclass (McPTWindow, McPTDoor, McPTWallModifier, McPTColumn, McPTStair, and the wall class in another file) declares its own static TypeID from NativeGlobals. The base class has none, so nothing names the general kind "architecture object". Placement and rotation are stored on the native object but not surfaced. Callers who want them have no typed property to use.

I plan to give McPtObject a static TypeID from NativeGlobals.PtObjectClassId. Once the base has that member, every subclass's TypeID hides it. To make the hiding intentional and silence the compiler warning, each subclass declaration gets the new modifier, and that includes the wall's TypeID in the other file. I considered a differently named member so the subclasses could stay as they are, but TypeID is what callers already compare ClassID against, as the test does with McPTWindow.TypeID. Keeping the same name makes the pattern uniform. Static members are looked up by the type written in the code, so McPTWindow.TypeID still gives the window id.

InsertPoint and Angle follow the existing NativeGet/NativeSet pattern, keyed by property name. Their defaults are Point3d.Origin and 0.0, so this file now needs Pelvira.Geometry. I document Angle as radians. I rename TemplateId to TemplateID to match TypeID and ClassID, but the native key string stays "TemplateId" because that is the native name. Any caller of the old property name has to be updated; the wall/window test already switches to it. I should probably search the project for other uses.

On the wall side, Width and Height use the same NativeGet/NativeSet accessors. GetConnectedContour picks the left offset from the justification, with the glue position adding BaseLineOffset, and asks NativeWall.Outline for the outline. It passes the bulge only when IsArc holds. The test should pin down a left-justified wall from (0,0,0) to (5000,0,0) with Width 200 giving a single outline. Its first four vertices should run along the base line and then at y of -200. The test should also check that TemplateID reads back the template number and that window and door ids stay distinct.